The grid tracks whether a cell's text editor is active with an internal value named "Up", borrowed from a direction enum. That name says nothing about editing, so the checks that guard access to the edit text box are hard to read and easy to misuse. Rename the value so it plainly means an edit is in progress. Behaviour must stay exactly as it is.

Right now `editState` holds a `Direction`. When editing begins, next to creating `editCell` and the autocomplete, it is set to `Direction.Up`. `IsCellBeingEdited`, `CanAccessEditTextBox` and `IsDropDownShown` all test for `Direction.Up` to decide whether an edit is live. `Direction` has only `None` and `Up`, so "Up" works purely as a flag. Anyone reading `editState == Direction.Up` has to guess what it means.

The smallest fix is to rename the enum member to `Editing` and keep its underlying value of 1. That way any numeric comparison or default elsewhere behaves the same. Replacing the enum with a bool, or renaming the type itself, would touch more code for no gain right now. Every use of `Direction.Up` has to change, in this file and in the other files that change with it. Before finishing I still need to search the project for any remaining references, including code that treats `Direction` as a real direction. The `IsDropDownShown` condition keeps its exact grouping. Only the member name inside it changes. Existing tests on edit start, edit-box access and drop-down state should pass unchanged. No new behaviour needs testing.